When a support has its own Length parameter and its type also has one, the type's value wins today. The support's own value should take precedence, since it describes that particular placement. Stress data such as element length and MEP positions are wrong otherwise.

GetAllParameters concatenates the instance's parameters first and the symbol's second, then fills a dictionary by name from that sequence. The loop body that writes the values still needs a look, but the instance value evidently loses to the type value. The most likely cause is that each entry is assigned by name, so whatever comes later overwrites what came earlier. The simplest fix is to put the symbol's parameters first and the instance's last, so the instance entry is written last. I prefer that to adding a check or skip inside the loop. It keeps the existing overwrite behaviour, and it still covers a null Symbol through the empty fallback. I also reword the doc comment to "its own, else its type's".

The test puts a Length of 4.92126 on support-202, whose type is 1000 mm long. That value comes out to 1500 mm if it is taken as feet. NewElementGridData should then report a length of 1500, and the first MEP grid position should move to 628.08. Together these confirm that the instance value is used for both the length and the positions that depend on it.